The tag-utility code has small readability problems that make it harder to maintain. In TagsMP3Get, one local variable, albumArtist, holds the album artist, then the performer, then the album title, so the name misleads anyone reading it. The comment that describes the combined Video|Audio flags value sits below that declaration instead of above it. The artwork reader declares and assigns its pictures array in two steps, and the MP3 picture error handler copies the exception message into a temporary first. I want this cleaned up with no change in behaviour, tag output or log text.

Today TagsMP3Get declares albumArtist and initialises it to an empty string. It then reuses that variable for FirstAlbumArtist, FirstPerformer and Album. Each value goes into infoCB.AlbumArtist, infoCB.Artist or infoCB.AlbumTitle only when it is not null or empty. The logic is correct, but a reader who sees albumArtist flow into Artist and AlbumTitle has to stop and check that this is not a bug. Elsewhere, the "combined enum flags value" comment comes after videoAudioMediaType, so it appears to describe ArtworkNotFound. ArtworkGet declares pictures and assigns it on the next line. The catch block in the MP3 picture reader stores e1.Message in err only to concatenate it once.

I could split the method into three well-named locals. One neutral name, tagValue, is simpler and makes the reuse honest. It is assigned before every read, so it needs no initialiser. The null-or-empty checks stay exactly as they are, and so does which infoCB property each value writes to. Moving the comment above the const pairs it with its declaration. I declare pictures together with its value. I inline e1.Message into the log call, keeping the message text byte-for-byte identical, because log readers probably search for the "Warning: GetMP3TagPicture" prefix.

There are a few edge cases. An empty album artist must still leave the existing infoCB.AlbumArtist alone, and the same goes for the other two fields. TrackNumber is still set from Tag.Track before those checks. If Pictures is empty, behaviour must not change, because the Length >= 1 guard is untouched.

Along with this, the media-info class should start its mediaType field at TagUtils.MEDIATYPE_UNKNOWN and reset it there instead of to a bare 0, so the constants in this file are the single source of meaning. That is only behaviour-neutral if MEDIATYPE_UNKNOWN is 0, and its value still needs a look. A test should feed a file with a blank album artist but a set performer and album. It should assert that AlbumArtist is unchanged, Artist and AlbumTitle are filled, and Reset sets MediaType to MEDIATYPE_UNKNOWN.